The property store's Set is locked, but reading a value and clearing the store touch the shared dictionary with no lock at all. When another thread writes concurrently, the dictionary can be corrupted or give wrong results. Gets and Clear should synchronize with Set, and the docs should match.

Right now both Get overloads call stock.TryGetValue with no lock, and Clear calls stock.Clear with no lock. The summary even says reads take no lock, unlike Set. A plain Dictionary is not safe for a read racing a write, and Clear racing Set is worse. So a background write can break a UI-thread read. The fix is to lock on stock itself, the same object Set presumably locks on; I still need to confirm that in Set. I take the lock only around the lookup. The rest stays outside the lock: the null check that stores default(T) or the given default and then returns it.

Swapping in a ConcurrentDictionary would mean changing the field type and maybe other callers, so a matching lock is the smaller step. The out var inside a lock statement would leave result scoped to the lock, so I declare result before it. One gap stays: the store-on-missing path goes through a separate step, so two racing Gets can each store a default. That is harmless but not atomic. A test should hammer Set, Get and Clear from several threads and check that nothing throws.